The tests for the device manager run against a bare device simulator fixture and drive IPHManager directly. That leaves them outside the way the program actually starts, with the login, the main form and the command server. The other test classes are moving to one shared fixture that starts the whole program once. This class should join them so that everything runs in one collection. Device discovery should then be checked through the program's own combined device list rather than a private manager instance with its own callback and wait loop.

Today IPHManagerTests sits in the "devices" collection and takes a Devices fixture. Its discovery test builds a fresh IPHManager and registers a GetDevices callback that fills a locked dictionary keyed by UUID. It then calls Initialize and polls Devices.Until until four entries arrive, and calls UnInitialize in a finally block. The switching test reads the simulator's state through devices["RX400A"]. That is a second, parallel setup next to the new App fixture, which already starts the simulator, logs in as admin, builds and shows MainForm on a UI thread, and waits until Program.Device holds two TX and two RX devices.

Two fixtures both starting a simulator on the same addresses would clash, so this class has to move to the "app" collection and take App. With parallelization disabled, all of the tests then share one running program. Once App is ready, the program has already discovered the devices. A second manager doing its own discovery beside the one MainForm runs would be redundant and might interfere. So I will read from Program.ConcatList(null, null), which I take to merge the TX and RX lists. I turn it into a dictionary keyed by Program.CharArrayToString of the UUID, and I use the program's own CharArrayToString helper rather than the manager's. The callback, the lock, the wait loop and the Initialize/UnInitialize pair all go away, and so does the System.Collections.Generic import.

The test is renamed to say it lists devices, because it now reads a list rather than receiving reports. It checks the four sorted UUIDs and the RX500B type, name and IP as before. It also checks that TX400A is an IPH400_ENC, so an encoder is covered too. ToDictionary throws on a duplicate UUID, and that is fine: a duplicate would be a bug worth failing on. I should still look at whether passing null to ConcatList for both arguments really means "all devices".

The switching test keeps its own IPHManager calls and only changes where it reads the simulator, now app["RX400A"].Video.Host, which goes through the App indexer. The Devices fixture and its collection definition probably become unused and need removing elsewhere. The wait that App does before handing over, until Program.Device holds two TX and two RX devices, is what lets the test read the list without polling.